Code that has been brought into the project refers to account promotion states by names that ACCOUNT_PROMO_STATUS does not define. It uses the CANCELED spelling, PRE_ASSIGNED, names with an ACP_ prefix such as ACP_AWARDED_CANCELED, and a PENDING state, so that code does not compile. The enum should accept these names. Each name should mean the same stored status value as the existing state it corresponds to, and PENDING should be added as a genuinely new state.

ACCOUNT_PROMO_STATUS currently defines values up to ACTIVE_ON_OTHERSITE = 20 under the older names: CANCELLED, CANCELLED_NOT_ADDED, CANCELLED_BY_PLAYER, PREASSIGNED, ACTIVE, AWARDED and so on. The newer callers compare against ACP_STATUS or store to it using other names for the same states. Renaming the existing members would break every current caller. Adding the new names as separate numbers would be worse, because the stored ACP_STATUS values would silently stop matching.

So I am adding the new names as aliases that point at the existing members. Most map obviously. ACP_AWARDED_CANCELED needs care: an awarded promotion that is cancelled is one that was never added to the balance, so it maps to CANCELLED_NOT_ADDED and not to CANCELLED. PENDING has no existing counterpart, so it gets the next free number, 21.

A side effect of aliasing is that ToString and Enum.GetName become ambiguous for the shared values. Probably nothing depends on those names, but any code that formats or parses status names still needs a look. A test should check that each alias equals its target, that ACP_AWARDED_CANCELED equals CANCELLED_NOT_ADDED, and that PENDING is 21 and equal to no other member.